Timers in a timer bank do not survive a save and a load. A village or resource tile that is saved mid-harvest should come back with the same named timers and their progress. Today it loses them, or the load fails.

TimerBank writes its dictionary of timers into TimerBankXml as a List<KeyValuePair<string, TimerXml>>, and Load walks that list back into the dictionary by Key and Value. The XML layer is probably XmlSerializer, and that serializer only writes public fields and read/write properties. KeyValuePair's Key and Value are read-only, so each entry likely goes out as an empty element. It then comes back with a null key and a null value. Assigning timers[null] throws, and even without the throw the timers would be gone. That fits mid-harvest saves losing their timers.

I'll replace the pair with a small nested TimerPair class that has public key and value fields, marked Serializable, and keep it a list. A plain class with public fields round-trips cleanly. A dictionary would not serialize at all, and a list keeps the shape close to what is already there. Save and Load change only in how they build and read the pairs. The list's element type changes, so old save files may not load their timers; that needs a look. A test should save a tile mid-harvest, restart on the same data folder, and check that the timer is there with its elapsed time intact.